The AMF3 reader keeps its own plain list of class references, with its own rule for when an externalizable class gets a slot. The writer side tracks class references separately, so the two can disagree on slot numbering, and a later by-reference class header can then resolve to the wrong traits. The reader should store, look up and deduplicate class references the same way the writer does, so round-trips stay consistent.

Right now the deserializer holds a `List<ClassReference>`. A by-reference header (`(header & 2) == 0`) indexes it directly with `header >> 2`. An inline externalizable header adds a slot only if no entry with the same `className` and zero `attributeNames` exists. That lambda is a private copy of the output's "one slot per externalizable class, first time written" rule, and nothing ties it to what the writer actually does. The project already has a class-reference storage type. I will use it here too, so both directions follow one implementation. That means a `ClassReferenceStorage` field, `getClassReference` for lookups, and `hasClassReference`/`storeClassReference` for the externalizable case and for newly read traits.

The storage's lookup takes a `short`, so I cast `header >> 2`. U29 indices can exceed that range, and I still need to check how the storage handles an index it does not hold. I also need to confirm that `hasClassReference` matches an externalizable entry the way the old lambda did, by class name with no attributes. If it compares anything else, slots will shift. The build-up of `cr` for inline traits stays as it is; only where it is stored changes. A test should write two objects of the same externalizable class, then a traits object sent by reference after them, and check that the reference resolves to the right class and attributes. It should also cover a stream where an externalizable class appears inline twice.